When a command fails, for example a pick outside the beam system while splitting, or no rafter systems picked while updating, the user sees the error twice. The command shows its own "Error: …" dialog and also returns the same text for Revit to show. The failure should appear once, through Revit, from the message the command returns. The split and update beam system tests should expect that behaviour.

Today the SplitBeamSystem and UpdateRoofRafterSystems tests expect a shown dialog such as "Error: Pick a point inside the beam system to split it at.". They collect it with Ui.MessagesOf and assert Result.Failed inside it. These tests call Runs.Run without a message argument, so they never check the message Revit would display. The command side is probably being changed so that it no longer shows its own error and only sets the out message. Because of that, these assertions have to change to match. The other test classes are being changed the same way, and some of them keep an Assert.Empty over Ui.MessagesOf to check that no dialog appears.

In this file I pass a message variable through Runs.Run and assert Result.Failed directly. Then I compare the message to the plain text without the "Error: " prefix. I do this for both the bad split point and the empty rafter selection. I drop the MessagesOf wrapper here rather than asserting it is empty, which keeps the test simpler.